The main-menu save-slot window still sets its window type and creates its buttons with its own older enums: a default window type, a button group type and a bottom-left or bottom-right layout type. The other windows now share one scheme with critical and non-critical window types and per-button sound types. The save-slot window should follow that scheme. It should count as an ordinary, non-critical window, and its Back, Enter Game and Delete Save buttons should play the shared back or confirm sounds, so menu audio and window handling match the rest of the game.

In Awake the window sets mWindowType from cWindow.Enum_WindowType.DEFAULT. The slot buttons in the loop end their button-creation call with Enum_button_groupType.NONE. Back, Enter Game and Delete Save call button_CreateFromUIImageTransform with a group type of NONE and an anchor layout type. Elsewhere, windows such as the player menu, the card selection window and the new attributes window set mWindowType to cWindow.WINDOWTYPE_NONCRITICAL or WINDOWTYPE_CRITICAL. They call button_CreateFromUIImageTransform with a transform, null, an integer (0 or -1) and a cWindow.AUDIOTYPE_* value. This window is the one still using the old vocabulary, so I am moving it over.

A save-slot picker is not something that should block other windows, so NONCRITICAL fits. For the three named buttons I pass 0 as the integer, as the card selection window does for its quit and accept buttons. Back gets AUDIOTYPE_BACK and Enter Game gets AUDIOTYPE_CONFIRM. Delete Save also gets AUDIOTYPE_BACK, since it is a destructive action rather than a confirmation. The slot buttons get AUDIOTYPE_NONE in the position that used to hold the group type. That position is probably the audio argument of the longer overload, but I still need to check the signature. The old calls also passed ANCHOR_BOTTOM_LEFT and ANCHOR_BOTTOM_RIGHT, and the new calls drop them. I need to confirm that these buttons still sit in the right corners from their prefab layout alone, and that the options button and the exit-game path need no similar change.

A test should check three things. After Awake, the window type is non-critical. Pressing Back or Delete Save plays the back sound, and Enter Game plays the confirm sound. Selecting a save slot plays no sound of its own.